When the web app asks the native side to capture a web view, the result is often unusable. Capture only works for popups looked up by id, and any dialog or overlay that is open appears in the image. The default size ignores screen density, so images are blurry on high-DPI devices. The result comes back as a Base64 string rather than as an image the page can use directly. Capture should target the main web app view, leave out dialogs and overlays, and size to the display by default. Separately, when the handshake fails, the repair option should clear the web view's cache and reload instead of restarting the whole web app.

Right now `Scripting_CaptureWebView` only handles popups. It reads an "id" from the args, looks it up in `openWebViewPopups`, and captures that popup's `WebViewPage`. It takes `maxLength` from the args if present. Otherwise it multiplies the page's larger dimension by a scale factor that defaults to 1.0. It then turns the screenshot stream into Base64 and sends it back with `ScriptNotifyRespond`, or falls through to `ScriptNotifyFailure`. The main web view, which is what the web app actually wants, can't be captured this way. Anything layered on top of it would also end up in the image.

I'm changing capture to work on this bridge's own `webViewPage`. Before taking the image I call `DismissDialogs` and `DismissOverlays` so they don't appear in it. I read both sizing arguments through `GetArgument<double>` instead of casting `args[...]` directly. The old direct cast could throw when a key held an unexpected type. Anything at or below zero now counts as "not supplied". That includes a missing key, assuming `GetArgument` returns the default in that case, which I should confirm. In that case the max length becomes `RawPixelsPerViewPixel` times 1280 and the scale factor becomes `RawPixelsPerViewPixel`, so the output follows the display density rather than a flat 1.0. I could have kept the popup lookup and added a fallback to the main page. But the web app only asks for the main view, and two paths would mean two sizing rules to keep in step.

The result is now a `BitmapImage` from the capture helper. It is handed to the page through `WebAppJavaScriptBridge.SetBitmap`, targeting a callback built from `callbackNamePrefix` and the script id from `GetScriptId`. That replaces the Base64 response. Before that I call `callbackNamePrefix.Validate()`, so a bad prefix throws an `ArgumentException` rather than producing a broken callback. Both the `ArgumentException` branch and the general branch log through `UmengAnalyticsManager` and then call `FLAppController.onAppReady()`. The log text in those branches reads as "AppReady" rather than capture, and it is unclear whether that wording is intended, so it needs a look. The method becomes private. It is only registered through `AddAsyncScriptingDelegate("CaptureWebView", ...)` inside the partial class, so that should be fine, but I still need to search for any outside callers.

`HandShakeFailedRepair` currently reloads through `((App)App.Current).ReloadWebApp()`. I'm switching it to `webViewPage.ClearAppCacheAndReload()`. That is not a true repair: it clears the web view's cached UI items and reloads, which is lighter than restarting the app. I'll say so in a comment.

I'm also removing `MarkWebAppReady`. It set `IsWebAppReady`, raised `WebAppReady` and flushed `Usage.Instance.ProcessQueuedEvents()`. I need to check that no caller still depends on it and that the ready flag, the event and the queued usage events are still handled somewhere. The delegate registrations elsewhere now point at renamed handlers, such as `ScriptNotifyGetSecondaryTiles`, `ShowPopupMenuAsync`, `Scripting_GetBackgroundAudioPosition` and `Scripting_RestartApp`, and those have to exist. The using list in the bridge changes as well, including dropping `using UmengAnalytics;`. I need to confirm `UmengAnalyticsManager` still resolves through one of the remaining namespaces.

Tests should cover these cases:
- Capture with no size arguments produces an image sized from `RawPixelsPerViewPixel`.
- Explicit positive values are respected.
- Zero or negative values fall back to the density-based defaults.
- Open dialogs and overlays are dismissed before the image is taken.
- The bitmap reaches the callback named by the prefix and script id.
- An invalid prefix takes the exception path, logs, and invokes `FLAppController.onAppReady()`.
- The handshake repair clears the cache and reloads without a full app reload.